The coins shop, with its purchase-in-progress and purchase-error windows, is only built for the main menu. Inside a level, a player without coins who tries to reset from a checkpoint should also see the coins shop and its purchase flow, the same shop as in the main menu.

The menu's scene builder currently builds the shop inline. It walks `Configuration.instance.iAPPackageConfigurations` and makes one `IAPPackageConfigurationBinding` per package, bound by an index that counts from 1 and carrying the amount label, the cost label and the buy button. It then adds the two window layer setters, the spinner under `PurchaseInProgressWindow` and the confirm button under `PurchaseErrorWindow`. The level scene has nothing like this, so a checkpoint reset without coins has no shop layer content to open. Copying the loop into the level builder would give two copies that can drift apart. Instead, I'll move the whole block into one shared method on the partial `Scenes` class that takes the canvas. The menu will call it where the block used to be, and the level's windows probably need to call it as well.

The package count still comes from the configuration, so both scenes stay in step if packages are added. A level test should enter Level_02 and drop the player's premium to zero. Clicking `ResetFromCheckpointButton` should show `Windows=CoinsShop` with a package's cost text. Buying in the test environment should land on `PurchaseErrorWindow`, with premium still 0 and the level state Dead.